The static flag on Drawline that says the pancake is finished is named `ar`. Nobody reading stolblin, DragAndDropIngridient or the tests can tell from that name what it means. Rename it so its purpose is clear wherever it is read or set. Keep the behaviour exactly as it is.

Drawline exposes a public static bool called `ar`. Start clears it, so each scene begins with it false. Drawline sets it once the syrup timer `timeris` reaches 2, and DragAndDropIngridient sets it on exactly the third drop (`perenos == 3`). stolblin's Update reads it, together with `!dest`, to clear the table and carry the pancake to the eating scene. The name says none of this. Even stolblin's doc comment has to explain in words what `ar` stands for. I'm choosing `pancakeDone` because that is the meaning that comment already spells out. A plain rename is enough. Adding a property or wrapper around the field would add surface and solve nothing.

Every reader and writer has to move together: Drawline's declaration and its reset in Start, the assignment in the timer branch, the third-drop branch in DragAndDropIngridient, the condition in stolblin, and stolblin's doc comment. The tests assert the flag is still false after the syrup line and after two toppings, so they switch to the new name with the same assertions. Other scripts that touch `ar` probably exist, so I'll search the project before building.